The common settings service no longer compiles against the current versions of the shared helper libraries. The synchronization helper's parameter names have changed, the colour helper's channel-style builders now take an extra argument, and some namespaces this file imports are no longer needed or may no longer exist. Other parts of the solution are being updated for the same library changes. Please make the settings service build again without changing its behaviour. Settings reads and writes must still be serialized across processes under the same "CommonSettingsMutex". The default Dark and Light chart schemas must still be created when they are missing.

The settings service protects both its load and its save with SynchronizationHelper.AccessSharedResource. It passes a lambda, an exception handler and the mutex name "CommonSettingsMutex" as named arguments. The comments in both places say reads and writes share that named mutex, and the one on the load adds that they cannot overlap, even across processes. The helper now calls those parameters accessAction and mutexName rather than sharedResourceAction and mutexId. Because the call sites use named arguments, they fail to compile until they use the new names. I keep the named style and only change the names. The lambdas, the ExceptionAction handler and the exact mutex string stay as they are. Changing the string on only one side would silently break the read/write exclusion, so both sides must keep the same literal.

ColorHelper.GetChannelWithBlackColors and GetChannelWithRainbowColors, which build the default Dark and Light schemas, now require a second boolean. I pass false at both call sites. I still need to confirm in the helper that false gives the same styles these schemas got before. I would rather state the value explicitly than rely on whatever default the library may or may not provide. Nothing else in the schema construction changes: the ChartStyleDto wrapping, the default chart view style on the dark schema, and the SchemaName values taken from ThemeType.

Three usings go away: Zalbezo.CoreUtils.Models, Nordenix.CoreUtils.Models.Dtos.Behaviour.Results and Nordenix.CoreUtils.Models.Results. This file probably no longer uses anything from them, and some may not resolve any more after the library update. Before dropping each one, I will check that no type in the file still needs it. The same kind of clean-up is happening elsewhere: the LogForDiagnosticsAsync argument renames, the extra ChartMetaData argument, and enum aliases added for renamed device types. The rest of the solution needs the same pass, not just this file.

Tests should check three things. A save from one caller and a load from another still go through the same named mutex. Loading when no Dark or Light schema exists adds both with the right schema names. The colours generated for the channels match what the schemas held before the update.